The transient check on traits no longer builds. The storage state flags have moved into the storage namespace, and the name it uses now refers to a per-provider state object. A trait should still be transient exactly when any Transient bit is set in its owner's state.

When a trait has an owner, the Transient getter computes rTransient as (Owner.State & Globals.StorageObjectState.Transient) > 0. StorageObjectState is now a class that pairs a provider with a state, so it has no Transient member. The bits live in the StorageObjectStates flags enum in the Storage namespace, which this file already imports. Owner.State probably returns that enum now, as StorageObject.State does, so I only need to switch the mask to StorageObjectStates.Transient and keep the "> 0" test. Globals is now a type rather than a namespace (ProteinMaterial uses PlugIn.Globals.RegisteredTypeVersions), so the old namespace import fails. I will replace it with a using static of Globals. I will drop the Reader import, but I still need to check that nothing else in the file uses it.

Transient is 0x02, and none of the many aliases in the enum share that value, so the mask stays unambiguous. A test should show the result is true for Transient and for Transient combined with Deleted. It should be false for None and for Deleted alone, and false when the trait has no owner.